The XFA form-parsing code calls its shared helper (attribute reading, measurement parsing, visibility, access, content type, binding ref) through a separate namespace whose name is unclear. Every call in the field, subform, page area and container parsing code has to spell that out in full, which makes the code noisy and ties it to a namespace that has nothing to do with XFA. I want the helper to live with the rest of the XFA forms code so calls read plainly, with parsing behaviour left unchanged.

Right now the template-to-field conversion in this file reaches the helper as global::pdf4net_symbol09.XFAHelper on every call. That covers the layout attributes read for any recognised field: Access, visibility, x/y/w/h, min and max sizes, the binding ref, and margin insets. It also covers the id and name attributes and the per-type reads for text edit, password, numeric, image, date/time, choice list, check button, button, barcode and radio list nodes. The same fully qualified form appears in the subform parsing, the container code that builds fields and computes relative indexes, the area reader, and the choice-list items handling. The page area code spells it as pdf4net_symbol09.XFAHelper without the global prefix. All of these are XFA types living in GARSALIX.Components.PDF4NET.Forms.XFA, while the helper itself is declared in a namespace of its own.

The helper is declared as "class XFAHelper" with no access modifier, so it is internal. It probably serves only this XFA code. The simplest fix is to change its declared namespace to GARSALIX.Components.PDF4NET.Forms.XFA. Every caller in that namespace can then write XFAHelper.Method directly. I could instead keep the namespace and rely on using directives or an alias. Some files already carry "using pdf4net_symbol09;" and still qualify every call with global::, so a using directive alone has clearly not tidied anything up. An alias would swap one odd name for another. Moving the class puts it where its only callers are and removes the qualification at the source.

Once the class moves, every reference has to follow in the same step or the build breaks. That means dropping the global::pdf4net_symbol09 prefix throughout this file, the subform parser, the container, the area reader and the items handling. It also means fixing the unqualified pdf4net_symbol09.XFAHelper spelling in the page area code. The "using pdf4net_symbol09;" directives in the container and area files must go too. If nothing else is declared in that namespace anymore, those directives would fail to compile. I still need to check whether other types remain in pdf4net_symbol09. If they do and any of them use XFAHelper unqualified, they will need a using for the XFA namespace.

I also need to check that nothing else named XFAHelper already exists in GARSALIX.Components.PDF4NET.Forms.XFA, which would clash. And no code outside the XFA namespace should rely on the old location. Since the class is internal, any such code would be in the same assembly, so a project-wide search for pdf4net_symbol09.XFAHelper settles it.

This is meant to be a pure rename of the call path, so the arguments and the order of calls stay exactly as they are. That includes GetFirstChildText(childNode, null) in the check-button code, and the Trim on the date/time value. The logic around the calls also stays the same: a missing vAlign still counts as top alignment, and the last margin element still wins. A null content type still leaves the numeric and date/time value type alone. An image data setting other than "embed" still means Href.

A clean build is the main check. Beyond that, a test should load a template with a mix of field types and confirm the parsed results. It should cover the fields' ids, names, positions, sizes and margins, the multiline flag, the choice-list display mode and edit flag, and the submit button URL. The subform locale conversion from en_US to en-US and the page area content-area geometry are worth pinning as well, since those files change too. The point is to show that the output stays the same after the helper moves.